Pressing the interact button while input is blocked, for example while a layer-2 object is selected, can still open a door when the button is released. The release is judged using an earlier press's start position and time. A blocked press should never trigger an interaction, and the door tests should cover this.

When the interact button goes down and input is not blocked, the input manager records m_PreviousMousePosition and presses m_InteractButton. When the press is blocked, it records nothing. On release, the quick-click check then probably reads the values left by the previous press, so a blocked press can pass as a short, unmoved click. I will handle this in that blocked branch by setting m_InteractionHoldTime to float.PositiveInfinity, so the release can never count as quick. I prefer this to touching the release logic, because the bad state starts at the blocked press. It also leaves the clean path unchanged.

The door test should pin down two cases. First, a dragged click: press, move the mouse to zero, release, and the door must not open. Second, a click while a layer-2 object is selected, which must also leave door.Opened false. I disable the StandaloneInputModule during that click, probably so it does not clear the selection. Afterwards I clear the selection and re-enable the module so the later locked-door checks run as before.